When the player dies, two camera punch effects start at the same moment and overlap. Each one restores the camera to the rotation it captured when it began, so the camera can end up left tilted instead of back at its true orientation. After any number of overlapping punches, the camera should return to its rotation from before the first punch.

Today the punch coroutine saves mainCam's rotation in a local when it starts. It then applies small Rotate calls around up and right across several end-of-frame yields, and at the end it writes the saved rotation back. If a second punch starts while the first is still running, the second saves a rotation that already includes the first punch's offset. Whichever punch finishes last then writes its own snapshot. If that is the later-started one, the camera stays tilted. Since two punches start together when the player dies, this probably happens every time the player dies.

I will keep a per-component counter, punchesRunning, and a shared punchStartRotation. The shared rotation is captured only when the counter goes from zero. It is written back only when the counter returns to zero. This still lets overlapping punches stack visually, unlike a plan that refuses or cancels the second punch. One caveat: if a punch coroutine is stopped early, for example because the object is disabled, the counter never drops back to zero, and that path may still need a look. A test should start two punches at once and check the final rotation equals the rotation before the first punch.